On a first start with an empty registry, the reminder's registry readers (CheckStartup, CheckTimedWarnNote, IsWarnTime, WarnTimeParts) fail when the settings key or its values are missing. Today Form1_Load works around this by seeding values before calling them. These readers should handle a missing key or value themselves, so any caller is safe and the load code stays simple.

Form1_Load currently guards the readers. It calls WarnNoteRead("CheckStartup") first, which creates the key and returns "", and it only calls CheckStartup when that result is non-empty. If TIMEDWARN reads as "", it calls TimedWarn with false so that TIMEDWARN and TIME exist as "" before ShowWarnTime runs. The real cause is in the readers. They open the key with OpenSubKey, which returns null when the key is absent. They then call GetValue(...).ToString() on a value that may be missing. Any other caller would hit the same failure. So I move the fix into the readers rather than keep guards at each call site.

Each reader will use CreateSubKey and pass defaults to GetValue. CheckStartup defaults to 0, so it returns false. TIME and TIMEDWARN default to "", so CheckTimedWarnNote returns false and WarnTimeParts returns a single empty element, the same as for a cleared TIME. IsWarnTime also reads TIME as ""; it probably returns false because the split has too few parts, but its exact handling of that case still needs a look. With this in place, Form1_Load can call CheckStartup directly and drop both seeding steps. The test should delete the key before CheckStartup and again before CheckTimedWarnNote and IsWarnTime, assert that each returns false, and then open Form1 on an empty registry without an exception.